In the compiled page that deletes a user, the sprintf result's pattern variable is called `tmp_0`, which tells a reader nothing. Sibling pages in the project now use descriptive names such as `deleteSql` and `deleteQuerySite`. This page should match, with unchanged behaviour, so readers can follow the generated code.

When `UserID` is present in the posted data, the page formats "DELETE FROM users WHERE UserID = %d" through `Pchp.Library.Strings.sprintf`. It then pattern-matches the result as a string and stores it in the `sql` local, falling back to `PhpValue.False`. After that it runs the query through `deleteQuerySite` and sends a Location header. The call site already has a meaningful name, but the pattern variable is `tmp_0`. That is inconsistent with the other page, where its own formatted DELETE string is held in a variable named `deleteSql`.

I'll rename `tmp_0` to `deleteSql` in both the declaration pattern and its use. I'll keep the inline `is string ... ? ... : PhpValue.False` expression rather than copy the other page's separate local with a null check. The only aim is a clearer name, not a restructuring. The name is scoped to the enclosing `if` block, but I still need to check that nothing else in the method already declares `deleteSql`. No behaviour changes, so the existing delete-and-redirect flow only needs a build and a quick smoke check.